On the register-format screen, the Display and Example boxes for the main register, sets 1 to 3 and the demand register are treated as integer fields. They are meant to show how a register will look on the meter, a formatted string rather than a number. Because of this, sample values with decimal separators, padding or other formatting can be rejected, reformatted or flagged when the panel loads or refreshes. These boxes should accept and show whatever preview text they are given, unchanged, so users can trust what they see.

Today the designer setup for this panel gives every preview text box the same settings: AllowBlank true, DataType ENTTBDataType.Int, DecimalPlaces 2 and ErrorIndicator null. That covers txtMainDisplay and txtMainExample, the three Set1 to Set3 Display/Example pairs, and txtDisplayedAsDemReg with txtExampleDemReg. The Display boxes also have a black background and a 12-point font, so they are plainly meant to look like a meter readout. They are not ordinary input fields.

The cause is a mismatch between what the boxes hold and the type the control is told to expect. A register preview is a formatted string. Its layout depends on digit count, decimal position and similar settings, so it will often fail a strict integer check. With DataType set to Int, the control probably parses or validates its Text as a whole number. That is the wrong behaviour for a preview. I have not traced exactly what the control does on a parse failure, such as clearing the value, keeping the old one or marking it invalid, so that still needs a look. Whatever it does, it should not apply here.

The fix is to set all ten boxes to ENTTBDataType.Text. I am choosing that over a numeric type with DecimalPlaces 2, which the current settings might seem to invite, because the decimal position here comes from the register format. A fixed two places would be wrong for most formats and would still reject padded strings. I am also not switching these boxes to a plain TextBox. That would touch layout, fonts and any code that uses the shared control's properties, when only the data type is the problem. DecimalPlaces, AllowBlank and the null ErrorIndicator stay as they are. DecimalPlaces should not matter once the type is Text, though I want to confirm the control ignores it in that case.

Other panels are being moved the same way. The meter-time, PC-time, scheme and meter-ID boxes go from TimeSpanNoSeconds to Text. The password boxes go from ENTTBDataType.dtText to ENTTBDataType.Text, which tells me the text member of the enum is now named Text. So Text is the right value to use here. I also drop the using for TELLERA.PMU.Schema from this file. As far as I can tell nothing in it needs that namespace any more. The compiler will confirm this, and if anything still depends on it I will qualify that reference instead. Any code-behind that fills these boxes should keep assigning through Text. If it relies on a numeric Value property of the control, that needs checking, because a Text-typed box probably will not expose a meaningful number.

For edge cases I am thinking of an empty preview, which AllowBlank already allows. I am also thinking of previews with leading zeros, a decimal separator, or dashes or spaces used as placeholders, and of previews longer than a typical integer. Each of these should appear exactly as generated. The Example boxes have no black background and might be editable depending on mode, so I need to check whether any handler validates them as numbers on leave. Once the type changes, that check would be the only thing still rejecting formatted text.

A test should open this panel for a register format whose preview contains a decimal point and leading zeros. It should assert that every Display and Example box shows that string exactly, with no error state and no reformatting. It should do the same for an empty preview. A companion check should confirm the boxes still update when the register-format settings change, so the switch to Text does not stop refreshes.